If reading one of the distance comboboxes fails, the options end up half-updated: the values not yet read are treated as 0 and get applied, while the half-of-distance mode stays as it was. A failed read should leave every option unchanged.

Right now the try block reads `m_ForwardCombobox.QuadriUnitValue` and the other inputs into locals that start at 0. If one throws, the catch only logs with `m_Log.Debug` and execution carries on. So `forward` and `backward` keep whatever they held, possibly 0, and the code that follows uses them. It branches on `Options.HalfOfDistance`, which was never refreshed from the checkbox. The result mixes stale settings with zeros.

The simplest fix is to stop once the read fails: log the error, close the update bracket with `Options.EndUpdate()`, and return. Closing the bracket matters. There is probably a matching `BeginUpdate` earlier in the method, and leaving it open would stall later notifications, so I need to confirm that pairing. I also need to check whether anything in the try block writes to `Options` before a later read could throw. If it does, that earlier write would still leak through.

A test should make one combobox throw. It should then check that `Options` keeps its previous values, `HalfOfDistance` included, and that the update is properly ended.